When a loaded photo has GPS data, the map pivot shows the map but no readable coordinates, so users cannot see the latitude as text. The pivot should also display the photo's latitude (for example "48.5") next to the camera make. The save-error case should be triggered by an empty file name.

Right now the map pivot test loads a photo and checks three things: the "make" TextBlock reads "TestCam", the "mapa" Map is visible, and it has one child. It then checks map.Center.Latitude against 48.5. That only covers the map control's internal state, not anything a user can read. I want a text element on that pivot that shows the latitude. The test should then assert its text ("48.5") in the same tuple as make, map visibility and child count, instead of reaching into Map.Center. The XAML and the code-behind that fills the metadata fields probably both need to set this new text when GPS data exists, and leave it unset or hidden otherwise.

For saving, the error test currently passes a single space as the name. I am changing it to an empty string. Probably name validation in the save handler changes, so whitespace handling needs a look there. Either way, the test should still assert that "Error saving photo. Try again using a different name." is spoken. The earlier assertions about the saved file, the toast and the tile text stay as they are.